The Photon service requests derive from a base class whose overridable members are named inconsistently. Some subclasses override OperationCode and BuildOperationRequest, others BuildRequest, others members with opaque names. ItemDataRequest has to move onto the shared request base that every other request is being moved to, so that all requests override the same clearly named operation-code and request-building hooks. It should behave exactly as it does now.

ItemDataRequest derives from ServiceRequestBase9<ItemDataResult>. It overrides OperationCode, which returns 87. It also overrides BuildOperationRequest, which creates an OperationRequest, puts itemId under parameter 94 and sets the operation code from OperationCode(). Sibling requests such as PenaltyBanRemainingRequest, ModerationRestrictionsRequest, CubeTypesRequest2, GameModeRequest and ItemListRequest are moving to RequestBase2. Their hooks become GetOperationCode, CreateOperationRequest and ParseResponse. If this class keeps the old base and names, it becomes the odd one out, and it will probably stop compiling once ServiceRequestBase9 is retired.

I'll change the base to RequestBase2<ItemDataResult> and rename OperationCode to GetOperationCode and BuildOperationRequest to CreateOperationRequest. I'll also update the internal call that sets request.OperationCode. I'm not changing the bodies, the constructor arguments (the two StringLookup values and 0) or Execute. This class has no ParseResponse override in view, so I need to check whether it overrides a result parser elsewhere that also needs the new name. I also need to confirm that RequestBase2 takes the same three-argument constructor and declares these members as abstract or virtual with matching signatures; otherwise `override` will fail. A test should check that the built request carries operation code 87 and itemId under key 94, and that cache behaviour in Execute is unchanged.